Module1's start-up work does not run on its own. Today nothing sets up the atexit lists, nothing computes the angle constants, and nothing hooks the resolver that finds MimeRo.dll where the plug-in is installed. Anything that reads a value like the degree-to-radian factor before that work happens gets a wrong value. Loading the plug-in's dependency from its install folder can fail too. The whole start-up sequence should run once, automatically, before Module1 is first used.

Module1 has all the pieces of its start-up work but nothing that runs them. The atexit setup is in _initatexit_m and _initatexit_app_domain. A long chain of small initializers fills in the scaled angle fields: ScaleAuxToAsv, ConvertAuxToDegrees, the Update* and Set* families, and AssignAlternateCircle and SetInverseCircle. ResolveCivil3dAssembly is the resolver that locates MimeRo.dll. Unless something calls these, fields like aob and aqj stay at zero and the resolver is never registered. A static constructor on Module1 is the natural home for this. It acts as the module constructor, the runtime runs it exactly once before first access, and callers have nothing to remember. I keep the order strict. The atexit lists come first, then the initializers in dependency order, since the later ones read values the earlier ones write (for example, ComputeAqjFromApu presumably needs apu set). The AssemblyResolve hook goes last.

Other things need to change with this. The __onexit*_app_domain fields become plain void*, because Mono cannot load a static field of function-pointer type. If those fields stay typed, the type initializer itself fails there. _com_issue_error also needs a DllImport on comsupp.dll so that it binds. A test should touch Module1 and check that aob equals π/180 and aqj equals 180/π, to twelve places.